The map test page used to show only a stub line with marker counts. Now it hosts the real MapLibre web map. The page-mends test that checks a local point and a cloud point both reach the map still looks for the old counts text, so it no longer tests anything real. It should check the actual markers on the map instead.

Today the test adds the local point "Родник" through LocalPointStore and creates the "Яма" point through the API. It then goes to //maptest and asserts that some visible text contains the localized "mapstub.counts" string formatted with 2 and 0. That string belongs to a stub. With the MapLibre web engine on the page there is no such label to find. Reading text was only ever an indirect check anyway. I'll locate the MapLibreWebEngine.MapWebView in the current page's visual tree, take its Engine, and compare the marker titles, sorted, with exactly those two names. Using Single() also fails the test if the page ends up with more than one map view. Comparing titles pins down which points arrived, not just how many.

A related test, the track recorder one, probably shares process state with this test. Once an app has started in the process, it should read points from the running app's LocalTrackStore rather than a fresh instance.